The notification email that lists supply levels, trays and errors switches on each parameter group's key, but it compares those keys against notification-type values rather than the values that actually identify supply, tray and error groups. As a result, sections can end up missing or under the wrong heading in the email. Each group should render under its correct heading with the matching table.

The email body is built by looping over key/value pairs and switching on kv2.Key. Today the switch cases are NotificationType.TypeSupply, TypeInstallation and TypeError, cast to int. The key, however, probably identifies which kind of supply parameter the group holds, not what kind of notification it is. Those two enums have no reason to share numbering. When the integers differ, a Supplies table can appear under the Trays heading, or a group can match no case at all and drop out of the email with no error, since the compiler cannot catch an int cast from the wrong enum. The fix is to match the cases to the enum the keys come from: SupplyParamType.Supply, Tray and Errors. Renumbering NotificationType to line up would only hide the mismatch and could break other places that use it.

I still need to confirm that SupplyParamType exists with those three members, and that the dictionary being iterated is keyed by it. The other files being touched probably handle that, and I should check that whoever fills the dictionary uses the same enum. The markup inside each case stays as it is. A test should build each of the three parameter groups, render the email, and check that each table appears under the correct heading, Supplies, Trays or Errors, with no group missing.